When the line graph has a nonzero margin, its grid and reference lines come out wrong. Grid lines near the right or bottom edge vanish, and the lines that are drawn start at the control's corner rather than inside the bordered plot area. So they stick out past the border on one side and stop short on the other. Data segments are also kept or dropped against the wrong vertical range. Everything should line up with the bordered plot area whatever the margin is. Each repaint should also stop leaking the pens it creates.

The paint code works out a `graphRectangle` and draws its border with `DrawRectangle`. The tick grid, the `horizontalLines` and `verticalLines` reference lines, and the check on each data segment's end point all treat that rectangle as if it sat at the origin. Each pixel is tested against 0 and `graphRectangle.Width` or `Height`, and each line runs from 0 to the width or height. The existing comment on the tick loop already admits this: with a margin, lines near the right edge get skipped, and grid lines are not offset by the margin. `rescaleX` and `rescaleY` probably already map values into the offset rectangle. If so, a tick that falls inside the border can still fail the `<= Width` test, and the lines that do pass are drawn shifted toward the top-left.

The fix is to use the rectangle's real edges. Pixels are accepted when they fall between `Left` and `Right`, or between `Top` and `Bottom`. Lines are drawn across the same span. The same change goes in five places: the X and Y tick loops, both reference-line loops, and the data line, whose end-point test moves to `Top`/`Bottom`. I could instead translate the `Graphics` by the margin and keep the zero-based code. But that would also move the border, and it would depend on what `rescaleX`/`rescaleY` return, which I would have to check first. Using the rectangle directly keeps every drawing call in the same coordinates as the border. I also replace the stale comment on the tick loop with one that says what the code now does.

With a zero margin, `Left` and `Top` are 0, and `Right` and `Bottom` equal the width and height. So the output should not change for existing users without a margin. The tests stay inclusive at both ends, so a tick exactly on `Right` or `Bottom` is still drawn, on top of the border line. The `(int)` casts on the rescaled values stay as they are.

Every block that builds a `Pen` currently leaves it for the finalizer. That applies to the grid pen, the data line pen, both reference-line pens and `borderPen`. Paint runs on every resize, so these GDI handles pile up. I add a `Dispose` after each pen's last use, which matches the disposal being added to the plot classes. A `using` block would be tidier. An explicit call keeps the existing block structure intact and is enough here, since nothing in these loops is expected to throw.

A test should build the graph with a nonzero margin and check two things. First, a tick near the right edge and one near the bottom edge are both drawn. Second, grid and reference lines start at `graphRectangle.Left`/`Top` and end at `Right`/`Bottom`, not at 0 and the size. A data point just above `Top` should also be treated as outside. With a zero margin, the test should confirm the drawing is the same as before.